The org-chart group lookup leaks its OrgChart COM object whenever something fails partway. The object is released only on a few paths, so an exception thrown while reading the member data leaves it alive. Separately, the caller that checks for the "not found" COM failure should also treat the translated "Error2" message as a false result, not as an unexpected error.

Today GetGroupMembers declares newObj without an initial value. It calls Marshal.ReleaseComObject in three places: in the inner COMException catch, before returning true, and in the else branch that returns false. Any exception from reading the member data that reaches the outer catch blocks skips the release. The cleanest fix is the one I am applying across the other OrgChart wrappers. I initialise newObj to null, drop the scattered releases and release once in a finally. That means the inner catch must stop releasing, or the finally would release the same object a second time. The null check matters because creation itself can fail. Passing null to IsComObject or ReleaseComObject would throw from inside the finally and hide the real error.

The inner catch turns the E_FAIL code (-2147467259) into an exception whose text comes from Resources.GetString("Error2"). That exception probably no longer carries the original error code. So the caller's COMException handler near the top of the file, which returns false on that code, should also match on that message. Tests should check that the COM object is released exactly once on success, on the empty-result path and when parsing throws. They should also check that a "not found" failure still makes the caller return false rather than rethrow.